The optimization code that builds and solves the lp models is harder to read than it should be. A few comments in the slack-relaxation step are written in Chinese, while the rest of the file is in English and Portuguese. The loop that renames and rescales variables in the multi-problem model uses `var` as its loop variable name. There are also some redundant parentheses and an extra copy when the solution values are returned. I want the file tidied into a consistent, readable form, with no change at all to the models built or the solutions produced.

The relaxation path walks every constraint except "lote". For each finite bound it adds slack variables such as "relax_ub_" plus the constraint name, and puts them into the objective. It then builds a new lp model with `Solver.lpModel`, writes "lp_relax.lp", and solves it through `ProcessSolution`. Afterwards it restores `problema.UltimaOptimizacao`. The code does this correctly. The only problem is that the comments explaining it are in Chinese, while the comments around them, such as the one about the batch row never being relaxed, are in English. I'll rewrite those comments in English with the same meaning: slacks for the lower and upper bounds, the rebuilt model, and solving the relaxed problem.

In the multi-problem builder, the loop over `model.Variables` casts each item to `VariableMateriaPrima` and names it `var`. C# accepts this because `var` is only a contextual keyword, but inside a block where `var` also appears as a type keyword it reads badly. I'll rename it to `variable`. Before doing that I need to check that no other local called `variable` is in scope in that method. The `var variable = model.GetVariable (col_name)` further down looks like it belongs to a different method, but I still need to confirm it. The loop does the same work either way: it prefixes the name with "p{id}_" and rescales both bounds by `PrevisaoFabrico / Lote`.

Three more small items. The call `objectives.Add ((model.GetObjective ("obj")).Expression)` has a redundant pair of parentheses. `(variable as VariableMateriaPrima)` is also wrapped in parentheses it doesn't need. Both can be dropped without any change in meaning.

The return of `values.ToArray ()` needs more care than the rest. I want to return `values` directly. That is only valid if `values` already matches the method's return type. The likely case is that `values` is already an array, so `ToArray` just makes a throwaway copy. If instead `values` were a list and the method declares an array, the change would not compile. I need to check the declaration of `values` and the method signature before changing it. Since `values` is a local that nothing else holds, returning it without a copy shares no state with anyone.

Nothing else in the project should need to change, because none of this affects the public surface or the generated models. A test should confirm that behaviour is identical. For a multi-problem input, the variables should keep the "p{id}_" prefix and the rescaled bounds. The example from the existing comment is a max of 200 with Lote 1000 and PrevisaoFabrico 5000, which should still become 1000. The relaxed lp written to "lp_relax.lp" should stay the same, and the values returned from solution processing should keep the same contents and order.